The install script's archive commands misbehave. Extracted files end up under their full archive folder path beneath a target folder that already includes that subpath, so they nest twice. Backslashes are hard-coded into paths, which breaks installs on non-Windows systems. Adding a file to the archive never takes effect because the archive is not saved. Extraction should put each file exactly at its computed target, paths should use the platform separator, and added files should persist in the archive.

In the extract routine I already work out each file's target folder myself: from the entry's archive folder I strip the embedded source directory and append the rest to Destination, so "bin/x86" under source "bin" becomes "x86" under Destination. DotNetZip, however, probably still recreates the entry's own archive folders beneath whatever directory I extract to, so the relative path ends up applied twice. I'm turning on FlattenFoldersOnExtract for the ZipFile, so each file lands in the folder I computed. That is simpler than stripping my own subpath, which would throw away the remapping from the embedded source directory. The folder-extract command elsewhere builds its target the same way and needs the same flag.

The same code converts '/' to '\\' and joins with a literal "\\". On Linux or macOS that makes file names containing backslashes instead of subfolders. I'm switching both spots to Path.DirectorySeparatorChar. An edge case to keep in mind: when the entry's folder equals the source directory, destinationDirectory is empty or whitespace, and the existing Trim check still skips the join, so the file goes straight into Destination.

The add routine calls AddFile and then disposes the ZipFile without saving, and its comment openly says the archive isn't saved, so the command has no lasting effect. I'll call Save before the using block ends. The comment about an empty Destination is also wrong: AddFile(Source) keeps the source's folder path and does not put the file at the archive root, so I'll fix the wording. Tests should cover extracting a nested source folder into Destination with no duplicated subfolders, that an added file is actually in the archive afterwards, and both on a non-Windows separator.